When the EKG text is typed by hand and "eigener Text" gets checked, the Lagetyp, Frequenz and Arrhythmie controls become disabled. The user can't adjust those settings without first clearing "eigener Text". The settings should stay editable at all times, and the checkbox should only show whether the text was typed.

Right now ShowSelfEdited does two things. It mirrors m_Source.SelfEdited into CheckBoxSelbstBearbeitet while m_Initializing is set, so that its change handler doesn't react. It also disables ComboBoxLagetyp, NumericUpDownFrequenz and CheckBoxArrhythmie whenever SelfEdited is true. The doc comment gives the reason: a changed setting would replace the typed text. That protection costs too much, because the user has to uncheck the box and lose the custom text just to change a setting. I'm dropping the three Enabled assignments and leaving only the checkbox sync, and I'm rewording the summary so it says the box only indicates typed text.

Something still needs checking. Once the controls stay enabled, I have to see what actually happens to the text when a setting changes on a self-edited item. The setting handlers and the model probably regenerate the text and may reset SelfEdited. Either result is acceptable, but I should confirm which one happens. In BefundTests, typing into TextBoxDetails still has to update EKG.Text and check the box. The assertion that ComboBoxLagetyp is disabled goes, along with the comment about locking.